The daily activity view has two loose tests. One checks only that opening the menu asks for the daily counts, that the points label reads 0, and that a daily-counts packet updates the hero. The other lists the day's activities and follows the dungeon run. Neither covers the state that keeps the menu shut, the activity points, or claiming a reward chest, including refusal when the bag is full. I want one end-to-end test of the menu that covers the gate, the list with progress, the point chests and a claim, and the link to the dungeons.

Today the first daily test enters the world and opens the menu. It checks that one CMSG_GET_DAILY_MAX_NUM goes out and that m_lbl_vibranay shows 0. It then hand-builds an SMSG_GET_DAILY_MAX_NUM packet and asserts that m_gg_dataCount[0].maxTimes becomes 3. A separate test at the bottom of the class raises the level to 20 and feeds a GAMEGUIDE_REQ. It checks the gg_everydaymustdo rows (Dungeon Run, Strengthen Gear at 1/5, Haunted Mine Hunt) and follows the first row's button to JihadView. Both tests stop short of what a player actually does with the view, which is to earn points, reach the gg_everydaymustdogift chests and claim them. Nothing checks that the menu refuses to open in a blocked state.

The points test and the activity list test set up almost the same thing: enter the world, open the menu. So I'll fold them into one story and drop the old activity test entirely. The hand-built daily-counts packet and the maxTimes check go too. The request being sent is still asserted, through Client.Sent against the count taken just before the click. The test's name and the comment above it change to cover the chests. The class comment widens to mention the calendar and notes, since the middle test (the CallNoteView one) stays as it is.

For the gate I need to push the hero's "kill order" unit field. A small static helper, KillOrder, sends an SMSG_VALUE_UPDATE for the hero's Guid with the bytes the value update expects for that field. A value of 2 keeps the menu shut. Clicking OnClickDaily then must not open DailyActiveQuestView and must hint "You cannot open daily quests in your current state." Setting the value back to 0 lets the rest go on. Using the real value update, not poking the hero object directly, makes the test pass through the client's own handling of the field.

Next I give the hero 60 activity points with Client.SelfValue(120, 60). That is enough for the chests at 20 and 50. I fill the bag with Items.BagOf so that the first claim of the 50-point chest, m_grid_reward/1, is refused with "The bag is full." I then empty the bag with Items.Bag() and click again. Now the last CMSG_GAMEGUIDE_GET_GIFT must end with Packets.Hex(0, 2). After a GAMEGUIDE_GETGIFT_RESP answer, the tip "Jade Charm×1" must show. The tip comes up through the UI asynchronously, so I poll it with RunUntil for up to 5. I also pass the screen as the failure message so a miss shows what was on screen.

The screen check runs before the claim. It looks at m_lbl_vibranay showing 60, the activity rows and repeat count as before, and the 50 under m_grid_reward/1/m_lbl_desc. After the claim, the dungeon run button still has to lead to JihadView with "Wolf Den (Lv 10)". That keeps the old test's coverage.

Shared state matters because the tests share one client. I leave the kill order at 0 after the gate. I close everything and reset the level to 1 at the end, as the old activity test did. The bag is emptied as part of the flow. I'm not resetting the 60 points. Whether later tests care about field 120 still needs a look.